The example world used by the tests cannot carry the player through a leftover cargo box. Its storage menu is only a bare list of slots, and there is no document viewer. Because of that, no test can interact with the box, read the cartel's "Sorry, had to run!" note, close it, and then take the prepaid items out into the hotbar. I want the scene to hold a storage menu and a note viewer that the game's own code can open and close. That way the read-then-open flow and moving an item out of the box are covered end to end.

Today the scene setup puts a StorageMenu under the item UI canvas and hangs twenty SlotUIs straight off the menu's transform, then deactivates it. Nothing else about the menu exists. There is no Container, no title or subtitle labels, no SlotContainer or SlotGridLayout, and no close-button container. Those members are null, so any real code path that opens the menu probably fails on them. The scene has the cartel note's mesh and texture but no DocumentViewer on the canvas. Reading a note through the game's viewer has nothing to show it on.

The need comes from the shipping test I am extending. It calls StartInteract on the leftover box's InteractableObject and expects DocumentViewer.Instance.OpenPage to hold the note text. It then closes the viewer, runs frames, clicks the storage slot holding the Empty Beaker and then a free HUD slot, and expects the beaker in that HUD slot. Both the viewer and the menu have to behave like the game's own, not like stubs.

I would rather build the real hierarchy than patch the menu's or viewer's Open methods. Patching would test my patch instead of the path players hit. On the menu I add a Container RectTransform holding TextMeshProUGUI title and subtitle labels and a Slots RectTransform with a GridLayoutGroup. The grid gets 80-by-80 cells and a FixedRowCount constraint of 4, so the same twenty slots lay out in five columns. The slots move under SlotContainer instead of the menu root. I also add a CloseButtonContainer with a Button labelled "Close" whose onClick calls menu.Close. The Action cast is how the Il2Cpp listener takes a managed method. For the viewer I add a DocumentViewer with one DocumentViewerPage named "Cartel Intro Note", presumably the RV's note page that the note reading reuses. Its Name matches its GameObject name, it gets a RectTransform, and it starts inactive. Documents holds just that page.

Edge cases: the page carries no text child of its own here. The test reads a TextMeshProUGUI under OpenPage, so the note text probably gets placed into the page elsewhere, and that still needs a look. The viewer must not be left open, or the storage menu never appears; the test closes it explicitly. The menu must stay inactive at start, as before, so the HUD is unaffected. The header comment needs to list the slot grid, close button, document viewer and note page.

Alongside this, the phone scene needs a MessageSenderInterface in the conversation prefab for the new "Manage my deliveries and pickups" step. The leftover-box validation has to accept a delivery already marked Complete, since emptying the box may finish the order. The test should pin three things: the note opens before the box, the viewer's page starts with "Sorry, had to run!", and after closing it the Empty Beaker moves from a storage slot into the first empty HUD slot.